The method that fills a service object's URL, user name and password for "Servis1", "Servis2" and "Servis3" calls ToString() on every Constants value it reads. These values are probably already strings, so the calls only add noise. The mapping should read plainly, matching the cleanup of redundant conversions and unclear names elsewhere in the project, with no change in what each service receives.

The switch on ServicesName copies three Constants fields into srv.URL, srv.UserName and srv.UserPassword for each known service, and wraps every read in ToString(). If those fields are already strings, the calls do nothing useful, so I can assign them directly. I still need to confirm the field types in Constants. If any field is not a string, the direct assignment will not compile. That is a better outcome than hiding a type mismatch behind a conversion. I am keeping the switch as it is rather than restructuring it, because this is a tidy-up and not a redesign. Other files in the same pass drop similar redundant conversions and rename unclear variables.

There is one behavioural edge. Calling ToString() on a null string throws, but a plain assignment lets the null through to srv. If any of these constants could ever be null, a caller would meet the problem later instead of here. A name that matches no case still returns srv without setting these fields, as before. A simple test should check that each of the three names yields the expected link, user name and password values.